The generated controller for the holiday management bulk action (delete) screen does not build cleanly. Its pieces are split across several files, but they disagree on whether the class is partial, and they pull in many namespaces the screen never uses, some of which are not available to this project. The protected element fields for the form's title row and friendly-search row also make the rendered tree depend on which initializer happens to run first. I want the screen's controller to compile as one coherent class and to build the same element tree, without relying on initialization order.

Today HolidayManagementBulkActionControllerGenerated is declared as "public abstract partial class" in this file, but the file that builds the per-row grid cells declares it as a plain "public abstract class". C# rejects this: once one declaration of a type is partial, every declaration of it has to be. So I need to add the partial modifier there as well. The grid-cells file also holds a private AREA_NAME constant, "Tendering", described as the area for the detail link URL. I want to drop it, but first I have to confirm that nothing in that file still reads it.

The using lists are the other thing stopping the build. This file imports many namespaces it never touches: dynamic conditions, recursion-chain validation and synthesis, tree-model searching criterias and expressions, the NotificationTypeEx enum extensions, several resource namespaces, ErrorResources, service agents and more. A stale using for a namespace that does not exist in the referenced assemblies is a compile error, not a warning, so I trim each file down to what it uses. In this file that is Attributes, Common.Extensions, MvcLib.Controllers, Expressions, Services, TreeModel, ViewElements.Elements, the Tendering Models and Controllers, ViewElements and Resources. The grid-cells file and the main controller file get the same treatment. In the main file that also means the one-line run of usings just before the namespace, where I keep only Services, Common.Extensions, AlneDex.Mvc.Community and MvcBase.Helpers. The model the controller is generic over, HolidayManagementBulkActionModel, also has to exist in the Tendering Models namespace for any of this to compile. It is being supplied separately.

Then there are the protected fields in this file, such as _tblMainTableTrRowMiddleTdCell1TblForm, the title-row cell and its three spans (FilteringOver, GridTitle, GridTitleEnd), the search-friendly-text row, its nested table, and the reset-search and save-search links. Their own summary says the problem outright: each stays null until its own initializer runs, and parents read the fields directly. So whether a child gets attached depends on call order, and a parent initialized before its child silently links to null. I remove the fields and their comment. I could instead fix the order of the initializer calls, but that keeps the fragile shared state and any derived override could break it again. Each element should come from its own initializer and be passed to whatever needs it.

Before removing them, I still need to check every Initialize…Element method in this file, such as InitializeMainTableRowMiddleCell1FormTitleRowCell1FilteringOverElement, so none of them still reads or writes these fields. Because the fields are protected, a derived HolidayManagementBulkAction controller, or another part of this partial class, could also refer to them. I have to search the project for each name before deleting, or the build will just fail somewhere else.

I am deliberately not changing behaviour beyond this. The class stays abstract, keeps the same base type, CommunityManagementControllerBase<HolidayManagementBulkActionModel>, and the initializers stay virtual so a derived controller can still replace a single cell. The changes are limited to modifiers, usings, the dead constant and the order-dependent fields.

A test should first confirm the project builds with all parts of the partial class together. After that, it should build the bulk action view and check the tree. The form table should contain the title row, and that row's first cell should hold the filtering-over, grid-title and grid-title-end spans. The search-friendly-text row should hold the friendly search table, with the result-text ellipsis span and the reset-search and save-search links under the right cells. No element in any of those places should be missing or have a null parent. The grid cells, such as the Id and country columns, should still come out with their HelpText and Title set.